The service refuses to launch a downloaded update installer on any OS except Windows. It reports that the installer is for Windows only. Updates should also install when the service runs on Linux, so Linux deployments can update themselves like Windows ones.

Today `UnsupportedReason` returns null only when `OperatingSystem.IsWindows()` is true. On any other OS it returns the Russian message saying the installer is for Windows. The launch method then throws `UpdateException` with that reason before starting the process. To allow Linux, I add `OperatingSystem.IsLinux()` to the condition. Other systems keep the same refusal message.

On Linux there is one more obstacle. A file that has just been downloaded has no execute permission. `Process.Start` with `UseShellExecute = false` would then fail. So before starting it, on a non-Windows OS, I read the current mode with `File.GetUnixFileMode` and OR in `UserExecute`. OR-ing keeps the existing bits. I don't replace the whole mode.

The Linux installer build, and whatever chooses which asset to download, probably need checking elsewhere. A test could pin two things on Linux: `UnsupportedReason` is null, and the launched file ends up with the user-execute bit.